When the company mask's index data is stored and then restored again, as automation does after a change, every notice user appears twice in the selected list. Restoring should replace the notice users instead, so each one is kept once and the saved state round-trips cleanly.

Today the "IndexMask.NoticeUsers" case in the restore loop splits the value on ";" (dropping empty entries) and appends each name to SelectedNoticeUsers. It never clears what is already in the list, and it does not check the names against DmsUsers. The comment says a caller wanting a clean list must clear it first, as CreateNewIndexData does. Restoring a second time on a live mask breaks that assumption. After a store and a restore, Anna;Bernd becomes Anna, Bernd, Anna, Bernd.

I could make every caller clear the list first, but the restore path is the natural owner of that step. So I will clear SelectedNoticeUsers inside the case, just before the split names are added, and update the comment to say the list is replaced. A null value still gives an empty array, so restoring with no notice users now empties the list. That is consistent with the case replacing the list. Names are still not matched against DmsUsers. A test should restore "Anna;Bernd", restore again from GetIndexDataAsDictionary(StoreIndexData()), and assert that the list is exactly Anna, Bernd.